Snapshot file paths are built in more than one place. This form's camera event callbacks, which save the plate capture and its second image, ask Form_BFMain for the path. Manual captures in Form_BFMain and Form_XJMain each call their own GetFileUrl. With two copies of the naming logic, pictures from the same camera can drift into different folders or get differently shaped names. We want every caller to get its snapshot path from one place, keyed on the same camera IP and name part. The "本地找不到" log lines should keep reporting the same paths as before.

In both event-callback branches of this form, after the buffer is copied out of pBuffer, I build two paths. The first comes from Form_BFMain.GetFileUrl(false, ...) and goes to qyUpdatePlateInfo2 through BeginInvoke. The second comes from Form_BFMain.GetFileUrl(true, ...) and is used only when FileLenth and OffSet point inside Buffer. Both calls take the name part from Form_BFMain.ToFileNamePart(text). Form_BFMain's own capture code calls this.GetFileUrl, and Form_XJMain has a GetFileUrl of its own. So there are at least two path builders, and the callbacks here rely on the Form_BFMain one.

I am settling on Form_XJMain.GetFileUrl as the single builder. In Form_XJMain it is still called as this.GetFileUrl, so it is not yet static, and these callbacks need to reach it without an instance. I am pointing all four callback calls here at it, with the true/false flag, name part and camera IP unchanged. In Form_BFMain, its three this.GetFileUrl calls in the capture paths should also move to Form_XJMain.GetFileUrl. I could have made Form_BFMain's version the shared one, but the callbacks would still depend on Form_BFMain. Since ToFileNamePart stays on Form_BFMain for now, only the path builder moves, and the name-part formatting stays the same.

Three small follow-ups go with this. The file needs a using for Park_common.logs, probably because that is where Log, used in the Log.Error lines, should resolve from; I still need to confirm that nothing becomes ambiguous with Park_charge.logs. The redundant this. before onRefreshSitInvoke in RefreshSit can go, and nothing else about that BeginInvoke changes. I also still need to check whether Form_BFMain.GetFileUrl has any callers left, and if not, decide whether to remove it.

The risk is in the details. The callbacks run on the SDK's thread, so Form_XJMain.GetFileUrl must not touch form state that only exists when a Form_XJMain window is open. The true flag must still give a path distinct from the false one, or the second image would overwrite the first. A test should check that, for the same IP and name part, the callbacks produce the same file paths as the manual capture paths in both forms. It should also check that the true and false paths differ, and that a missing file still logs the exact path that was requested.